When the biped driver wrapper is called from a thread other than the UI thread, methods with by-reference output parameters silently return nothing. GetIdLink, GetClavicleVals, GetHingeVal, GetHorseAnkleVal, GetPelvisVal and GetFingerVal marshal the call onto the UI thread, but the values the driver writes into id, link, val1, val2 or val are never seen by the caller, who keeps whatever they passed in. Off-thread callers should get the same output values as on-thread callers, so results do not depend on which thread makes the call.

Each of these public wrapper methods checks InvokeRequired. If it is false, the method calls the private _ImplIBipDriver helper directly with ref arguments, and the outputs flow back as expected. If it is true, the method builds a handler delegate (GetIdLinkHandler, GetHingeValHandler and so on) and calls Invoke(delegate, t, id, val, ...) with a params argument list. That list is an object array the compiler builds on the spot. Each float or int is boxed into it, and the array is thrown away after the call.

That is the bug. When Invoke runs a delegate with ref parameters, it writes the updated values back into the argument array it was given. It does not write them to the caller's locals. Since the array here is temporary and never kept, the driver's writes to val, val1/val2 or id/link are lost. In GetIdLink it is worse: the cast result of Invoke is returned, but id and link stay at their input values. The direct path works, so only cross-thread callers are affected, which makes it easy to miss.

My fix is to build the object array myself in each InvokeRequired branch and pass that array to Invoke. After the call I unbox the ref slots back into the parameters. I read id from index 1 and link from index 2 in GetIdLink. In GetClavicleVals val1 is at 2 and val2 at 3. In GetHingeVal and GetHorseAnkleVal val is at 2, in GetPelvisVal at 1, and in GetFingerVal at 3. I use the index where each ref parameter sits in the delegate signature. For GetIdLink I keep the boolean result in a local, copy the outputs, and then return the result. Other options, such as changing the handler signatures to return tuples or adding a shared helper, would change the generated pattern across the file. The explicit array keeps the fix local and matches what the delegate invocation already does.

The casts have to match the boxed types exactly, (int) for id and link and (float) for the vals. Unboxing to a different numeric type would throw. The array elements start as boxed copies of the inputs, so if the driver does not write a value, the caller still gets its original value back, the same as on the direct path. Any exception from Invoke propagates before the copy-back, which leaves the parameters unchanged. That seems acceptable. The else branches and the _ImplIBipDriver helpers keep their current behavior.

Other wrappers in this class with ref or out parameters probably share the same Invoke-with-params pattern. I should search the rest of the file and any other generated remoting wrappers for Invoke calls whose handlers take ref arguments, and fix them the same way. Whatever produces these wrappers should also be checked so the pattern does not come back.

A test should create the wrapper on a thread that owns a handle, then call each of these methods from a worker thread where InvokeRequired is true. It should use a fake impl that writes known values, for example val = 1.5f, and id and link set to distinct ints. It should assert that the caller sees those values and that GetIdLink's return value comes through. The same test run on the owning thread should give identical results, so both paths are covered.